Several callers in the project refer to members of the user-event enums in Nokia.Music.Types that do not exist, such as a Play, View or WebLike action, an App or System source, DisplayAd or StartAppResume, and an Anonymous visibility. The code does not build until those names resolve. Add the missing members so every caller compiles. Members that already exist must keep their current numeric values, because those values may already be stored or sent, and changing them would silently change what existing events mean.

These enums each end at a small, fixed set of members. The first ends at Timing, the Unknown/User/Client one ends at Client, the one after it ends at Artist, and UserEventVisibility has only Private = 0 and Public = 1. Callers elsewhere use names beyond those sets, so the build fails. Sibling enums in other namespaces are getting the same treatment, and one command's check now compares against UserEventAction.Unknown.

I could rewrite every caller to use existing members instead. But the callers' names carry distinct meanings, like the separate skip kinds and the web like and unlike variants, and they have no existing equivalents. So I append the new members after the existing ones and give each an explicit value. Nothing already declared moves. I use explicit numbers rather than relying on position so the intended values can be read directly. That only holds if each starting number really is one past the last implicit value. For Unknown/User/Client this is clear, because App = 3 follows Client = 2. For the longer enums I still need to count the existing members, so that None = 25 and DisplayAd = 17 do not collide with Timing or Artist. A collision would compile without error but would alias two members.

One subtlety is that None here is 25, not zero. A default-initialised value will not read as None, so any check for an unset action has to compare against the zero member. A test should pin the numeric values of the existing members so they stay unchanged. It should also assert that every enum has distinct values, and that the affected callers build.